When the player's hideout is hemmed in, for example by treasures on every neighbouring cell, or on all but one whose only free cell lies on a treasure's path, the move analysis after a spin either throws or hangs forever, and the game freezes. The turn should carry on as normal. If no free cell can be found near the player for the card or the fortune portal, that event should simply not appear this turn. A crowded board must never stop the game.

Right now the card event keeps drawing cells from GetRandomWalkableEmptyNeighbor around player.CellID within eventRange until it gets one that is not in cellList. The fortune event does the same in a `while(fortune_cell == null)` loop. There are two ways this fails. If the planet finds no walkable empty neighbour, it probably returns null, and reading `_card_cell.id` throws. If every cell it can return is already on a treasure path, no draw ever succeeds and the loop never ends. Both loops then pass their result straight to ShowCard or ShowPortal.

I'll put a bound of 1000 tries on each loop and skip any null draw. If nothing usable turns up, I'll leave out the ShowCard or ShowPortal call instead of passing it null. In the fortune case, portalInRange stays false, because it is only set when a cell is found. I could instead gather every free neighbour and filter out the path cells, which gives an exact answer. But the code only offers a random pick, so that would need a new query on the planet. A cap keeps the change small. The cost is that on rare occasions a free cell exists and 1000 random draws all miss it, so the event is skipped for that turn. That seems acceptable.

The teleport action has the same null risk from GetRandomWalkableEmptyNeighbor. There it should fall back to the player's current cell, because a destination is required. A test should start a one-player game and ring the human's hideout with treasures, either fully or with one free cell that sits on a treasure path. It should then run the spin under a time limit, check that it finishes with a normal result, and check that no card location exists.